Several state bugs show up around restarting and pausing a game in the main game manager. An unpause that arrives when nothing is paused, or after the game has ended, starts a fresh countdown anyway. Restarting leaves the old timer and score-ticker coroutines running alongside the new ones, so the clock and the displayed score can be driven twice. The round caption keeps whatever text it last showed. A selection chain trimmed back to one coin and then extended again leaves a stale line on screen. Restarting, pausing and reselecting should leave a single timer, a single ticker and a single selection line running, and a freshly reset round label.

Today the pause handler has a plain else branch. Any call with pause set to false clears bMenuUp and starts TimerCountdown from pauseTime plus one second. That happens even if no pause came before it, and even after bGameOver. A stray resume therefore builds a second countdown, or revives a finished game. I'll narrow that branch so it only runs when bMenuUp is set and bGameOver is not. Only a paused, running game has a countdown to resume.

The deeper cause is that TimerCountdown stops itself only when bMenuUp is set, and scoreTicker loops forever. A restart that starts both again leaves the old instances alive, each writing timeLabel or advancing tickerScore. I could keep Coroutine handles and call StopCoroutine. But the coroutines are started from several places, and a generation counter is simpler and local. Each instance takes ++countdownRun or ++tickerRun when it starts and quits once a newer one has bumped the counter. The old countdown exits with yield break, so it never calls GameOver. The old ticker just falls out of its while loop.

The restart routine already resets gameRoundLabel but not roundLabel. Something probably rewrites that caption during play, so I'll set it back to "Round" there. For the selection line, the line is built when selectListLocations.Count reaches 2. If the chain shrinks to one coin and grows again, a new VectorLine is assigned over the old one without freeing it. Calling VectorLine.Destroy on the ref first takes care of that, and it should be harmless when selectLine is null. I still need to check that by-ref overload.

EuroManager has the same shape and gets the same fixes, and TutorialManager gets the selection-line fix. Tests should pin down several things. An unpause without a prior pause, or after game over, starts no countdown. Pause then resume keeps exactly one countdown running. After a restart only one timer updates the label and only one ticker runs. The round label reads "Round" after a reset. Cutting a chain back to one coin and extending it leaves exactly one selectLine.